The MoreSlugcats hook wrappers for BlinkingFlower and its nested Petal class refer to the game's camera type by its bare name, `RoomCamera`. Inside the `On.MoreSlugcats` namespace that bare name can be captured by a same-named hook type under `On`. When that happens, the wrappers either fail to compile or describe the wrong types. The InitiateSprites, ApplyPalette, AddToContainer and DrawSprites hooks must keep binding to the game's real methods, and handlers written against the real `RoomCamera` and `RoomCamera.SpriteLeaser` must keep matching.

This file sits in `namespace On.MoreSlugcats`. For BlinkingFlower and BlinkingFlower.Petal it exposes events whose add and remove accessors call `HookEndpointManager.Add` or `Remove`. Each accessor looks up the target with `GetMethod`, passing an explicit parameter-type array such as `typeof(RoomCamera.SpriteLeaser), typeof(RoomCamera)`. The matching `orig_` and `hook_` delegates declare their `sLeaser` and `rCam` parameters with the same unqualified names. The game types themselves are already written with `global::`, as in `global::MoreSlugcats.BlinkingFlower`, but the camera types are not.

The problem is C# name lookup. An unqualified `RoomCamera` is searched in `On.MoreSlugcats` first, then in `On`, and only then in the global namespace. If a hook class named `RoomCamera` exists under `On`, which is probably the case or is about to be, the bare name binds to that class. `RoomCamera.SpriteLeaser` then means a member of the hook class, not the game's nested leaser type. At best this is a compile error. At worst it is a type array that matches nothing, so `GetMethod` returns null and the hook cannot be installed. The delegate signatures would also stop matching the real method, which HookEndpointManager needs in order to bind a handler.

The fix is to write `global::RoomCamera` and `global::RoomCamera.SpriteLeaser` everywhere these appear. That covers both the reflection type arrays and every `orig_` and `hook_` delegate signature for InitiateSprites, ApplyPalette, AddToContainer and DrawSprites, for the flower and for Petal. I could instead add a using-alias at the top of the file, or rename the conflicting hook class. The alias is file-local and easy to lose when the file is regenerated or edited. Renaming would break the established `On.<TypeName>` convention that mod authors depend on. Explicit `global::` matches what the file already does for `global::MoreSlugcats.BlinkingFlower` and `global::Weapon`, so I'm extending that existing approach rather than introducing a new one.

The reflection arrays and the delegate signatures must change together. If only the arrays were fixed, `GetMethod` would find the method, but the delegate types would still mention the wrong `RoomCamera`, and binding would fail on the signature instead. Beyond the camera types, other unqualified names in these signatures, such as `RoomPalette`, `FContainer` and `Vector2`, could in principle be shadowed the same way by hook classes under `On`. They still need a look. Methods that take no camera arguments, such as Update, Explode, HitByWeapon, LeafSprite and the constructor, don't use `RoomCamera` at all, so the camera change doesn't touch them.

This isn't confined to BlinkingFlower. The same unqualified pattern lives in the other `On.MoreSlugcats` wrappers, such as FireEgg and LocalBlizzard, and in any other hook files under `On` that mention `RoomCamera`. Those need the same treatment in the same pass, or the project still won't build. New wrappers, like the EnergyCell delegates, should use `global::` from the start.

A test should first confirm the project compiles. It should then check, for each camera-taking event on BlinkingFlower and Petal, that the `GetMethod` call with the declared type array returns a non-null MethodInfo. Finally it should check that subscribing and unsubscribing a handler succeeds. Ideally it also asserts that the `orig_` delegate's parameter types match the target method's parameters exactly, so that any future shadowing of `RoomCamera` or `SpriteLeaser` fails loudly.